The filename-sanitizing code in PribeTix.Model uses cryptic local names (oldCC, newCC, crickAdjustedIllegalPathChars) that hide what each set of characters stands for. I want names that say what they hold, so the cleanup logic is easy to review and maintain, with behaviour unchanged.

The block takes the file name from originPath. It builds a character class from Path.GetInvalidPathChars() minus the characters in notAllowedSignsPattern, escapes it with Regex.Escape, and strips any matches from badFileName. Characters that also appear in notAllowedSignsPattern are skipped here because, as the comment says, they are left for the underscore replacement. The logic is sound, but oldCC and newCC read like "old" and "new" versions of something rather than "invalid path chars" and "signs we replace with underscores". The name crickAdjustedIllegalPathChars is unclear and doesn't say that this set is what gets removed.

I'll rename the three variables to invalidPathChars, notAllowedSigns and illegalPathCharsToRemove. I'll leave the Except call, the regex construction and the Replace call exactly as they are, so the output can't change. The existing comment already fits the new names. These are locals, so nothing else in the class should reference them, though I'll search the project to be sure. Any existing test on sanitized file names should pass unchanged. A useful check would be a name containing a character in both sets, which should still become an underscore rather than disappear.